Copying a directory tree puts files in the wrong place when the source path text appears again further down inside a subdirectory or file path. Every item should land at its true path relative to the source root. Separately, the string-masking helper ignores the mask character the caller passes in.

The directory copy routine builds each target path by taking the full path of a subdirectory or file and calling Replace with the source root s and an empty string. Replace removes every occurrence, not just the leading one. So if a nested folder name repeats the root's text, part of the relative path is silently dropped, and the item is created or copied to the wrong location under t. Because every item is presumably enumerated beneath s, it should begin with s, so Substring(s.Length) strips exactly the prefix. The existing TrimStart on the directory separator then takes care of the leftover slash. Casing differences between s and the enumerated paths, or a trailing separator on s, are worth a check, but the trim already covers the separator. A test should use a tree where the root text repeats in a deeper folder name and confirm the mirrored layout.

In the masking helper, the loop that fills the middle of the string appends a hard-coded '*' even though a maskchar value is available there. It should append maskchar instead. A test with a custom mask character should pin that down.